Gamma readings get corrected with the wrong mud density and KCl zones. Each reading should be corrected with the zone in effect when it was taken, meaning the latest zone that started at or before that time. Today the lookup picks a zone dated after the reading instead. This skews corrected gamma values and everything built on them.

In this file, for each record `dr`, the code walks `MudDensityZoneList` and `KCIZoneList` from the last index down. It stops at the first zone whose `datetime >= dr.datetime`. So it picks the newest zone that starts at or after the record. If the newest zone starts later than the record, that zone wins, even though it was not yet in effect. A record taken after the newest zone began matches nothing, so `mudzoneidx` or `kciidx` stays -1 and the correction is lost. The fix is to flip the comparison to `<=`. Then the backward walk returns the latest zone that had started by the record's time, and the comment is corrected to match. The loop shape stays the same. A record older than every zone still gives -1, and what the caller does with -1 is unchanged.

The same inverted test appears in the other gamma lookup paths (the filter view, the loader, and the realtime handlers), so all of them need the same flip to stay consistent. Tests should use two mud zones a couple of minutes apart. A reading between them must get the first zone's correction, and readings after the second zone must get the second's. Any existing fixture whose zones are dated after the samples probably needs to be moved earlier.